Core workflow command handlers still pull interceptors and the enums from the Shared project's Infrastructure namespaces, even though these now live under Core. The references need to point at the Core namespaces so the handlers build against the relocated types and stop depending on the old Shared locations.

This file is a Core workflow handler. It imports FendeVan.Shared.Infrastructure.Interceptors and FendeVan.Shared.Infrastructure.Types.Enums. Those namespaces are being moved into Core as FendeVan.Core.Infrastructure.Interceptors and FendeVan.Core.Infrastructure.Types.Enums, so the old usings will stop resolving. The fix is to retarget the two usings. Adding aliases or keeping a Shared shim would only prolong the split. The Ninject usings stay on FendeVan.Shared.Infrastructure.Ninject and its BindingDefinitions, because those are not part of this move.

The same move touches many sibling handlers. Some also change Models.Constants, Models.Messages and Workflows.Common.Responses to Core. Places that use the fully qualified Shared.Infrastructure.Types.Enums.CommandActionType need to become Core.Infrastructure.Types.Enums, because a using change does not cover them. I still need to check this file for any such qualified reference. A build is the main test. It would be worth a check that interceptor attributes on the handler still apply, meaning the same attribute types are picked up from the new namespace.